The MySQL helper class keeps a single static connection for every caller, and it closes that connection only when a query succeeds. Any failed select, insert or statement leaves its connection open and never returns it to the pool. Queries running on several threads at once overwrite each other's connection and can fail. Also, looking up a record by columns when no where clause can be built should be refused, not run. The class needs to be reliable under concurrent use and after errors.

Today `connection` is one static `MySqlConnection`. Every `Connect` replaces it. `Select`, `Insert` and `ExecuteQuery` call `Disconnect` only at the end of the try block. When a command throws, the catch logs and rethrows, and the connection is never closed, so the pooled connection is lost. With two threads, one thread's `Connect` swaps the shared field while the other is still using it, and one may `Disconnect` the other's connection halfway through its work.

I'll mark the field `[ThreadStatic]` so each thread has its own connection. This keeps the existing Connect/Disconnect shape instead of passing a connection through every method. A lock around each call would also stop the overwrites, but it would make all database work run one call at a time. The `= null` initializer only runs once, but null is the default on each thread anyway, and the methods are synchronous, so they won't hop threads partway through. I'll move `Disconnect` into a finally block in all three methods. In `Insert`, the return value `command.LastInsertedId` is read before the finally runs, so the old comment about reading it after close no longer applies. Separately, `CreateWhereParameterString` can return an empty string, and the query would be formatted with an empty where clause. I'll throw `ArgumentNullException` in that case.

Tests should check two things. After a failing Select, Insert and ExecuteQuery, a fresh query gets the same `CONNECTION_ID()`, which holds if the pool hands back its single connection. Several tasks running parameterised selects at once should each get their own value back. Test parallelization stays disabled, because the connection-id test needs no other query running beside it, so its comment needs rewording.